Every test class for the QuataNia special functions repeats the same setup: a unique temp folder, a search for the schema script syneVo.sql, creation of the parameter database, and cleanup afterwards. The ZIP-export tests have their own copy, and the Sichten, Bezeichner and Dokumente tests each have theirs, which differ slightly from one another. Because of this, fixes and changes to test setup have to be repeated in each class. Each class should keep only the setup for its own scenario, and the two ZIP-export cases must behave exactly as they do today.

Today ZIPExportTests implements IDisposable itself. It builds `_ordner` from the temp path and a GUID. In the constructor it creates "Quelle" and "Export" and writes two PDFs and a text file into "Quelle". In Dispose it deletes the folder and ignores IOException. It also has its own static SchemaSkript that walks up from the base directory until it finds 007_syneVo/Datenbank/syneVo.sql. Its ParameterDatenbank helper puts syneVo.mdb directly in `_ordner`, runs the schema followed by the two ZIP tables and their rows, and then creates syneVo_Kunde.mdb next to it.

The Sichten, Bezeichner and Dokumente tests carry nearly identical copies of the folder handling, the schema search and cleanup. Some also copy the message-box catcher timer. I am moving all of this into a shared base class, QuataNiaTest. It provides `Ordner`, its cleanup, and a `ParameterDatenbank(string)` that writes the schema plus the caller's extra script and returns the database path. For this class that means dropping the GUID field, Dispose, SchemaSkript and the `using System`, and replacing every `_ordner` with `Ordner`.

A per-class fixture or a static helper class would also work. A base class fits better because the folder lifetime is tied to each test instance, exactly as it is now. xUnit creates a new instance per test, and the base constructor runs before the derived one. So `Ordner` probably already exists when this constructor creates "Quelle" and "Export". That is worth confirming against the base class once I look at it.

The class's own helper can no longer be called ParameterDatenbank, because that would hide the inherited method it now calls. I am renaming it to `Anlegen`. It still takes the archive directory and builds the same CREATE TABLE and INSERT script: export 'E1', 'Pläne', 'plaene.zip', the pattern '*.pdf', the source folder, and the target 'Pläne'. It passes that script to the base and returns the path the base gives back. The customer database must stay next to the parameter database. The base probably puts the parameter database under a "Parameter" subfolder, the same layout the other tests already create, so syneVo_Kunde.mdb now goes to `Ordner/Parameter`. If the base places it somewhere else, ZIPExport would probably fail to find the customer database. I need to check that path against the base.

Edge cases: the second test checks that no *.zip exists anywhere under `Ordner` when the archive directory "gibtsnicht" is missing. The base must therefore not create that folder or leave any zip behind. Anything else it writes into `Ordner`, such as the Parameter folder, does not matter to this test. The German umlauts in 'Pläne' go through the same script path as before, so the entry names stay the same. Cleanup now depends on the base, and it should be as tolerant of locked files as the old `catch (IOException)`. Otherwise a Jet handle that is still open could break teardown.

The two existing facts define what must hold afterwards, and I am not changing their assertions. The first expects `Ausfuehren()` to return true and the archive to contain exactly "Pläne/plan1.pdf" and "Pläne/plan2.pdf", with notiz.txt excluded. The second expects false, no plaene.zip, and no zip anywhere under the test folder. If both pass unchanged on top of the shared base, the refactoring kept the behaviour. The other classes that move to the same base need the same check.